The doc comment on CreateImageTextPlholder packs the rule about item ids into a parenthetical in its opening sentence. That clutters the summary and makes it hard to read. The id rule should still be documented, but as a separate, clearly stated point.

The summary of CreateImageTextPlholder opens with "in the order of idxs when given, each item then taking its answer's index as its id". That stuffs two ideas, ordering and id assignment, into one parenthetical before the reader even learns that the method fills items with a picture and text. The fact is worth keeping, because callers passing idxs probably rely on the ids matching answer indices. It just sits in the wrong place.

I'll leave only the ordering note in the opening parenthetical and move the id rule to its own closing sentence: with idxs, an item's id is its answer's index. That keeps the main description readable and still documents the behaviour. Dropping the id note entirely would lose information. This is a comment-only change, so the signature and behaviour stay as they are. No callers need updating, and there is no behaviour for a test to pin down.